The JSON-RPC test class repeats the same four lines in several TCP tests to pick a free loopback port: open a listener on port 0, read the port it was given, then stop it. This copy-paste makes the tests harder to read, and any fix to how a port is picked would have to be made in every copy. I want each of these tests to get its port with a single call from one place inside the test class. The tests' behaviour stays as it is. This is a cleanup of test code only.

Right now the tests RemoteCallsAndBroadcastOverTcp, RemoteErrorReplyReachesAValueTypedCall, ServerAcceptsAfterARejectAndDisposeClosesItsClients and ServerKeepsEachClientsPartOfAMessageApart all begin the same way. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. The port then goes to MessageServer and, where a test has one, to MessageClient at 127.0.0.1. The block is identical in every test and is just noise in front of the parts each test actually checks.

I'll add a private static FreePort helper to JsonRpcTests, next to the existing static Call helper, that runs the same four steps and returns the port. Each test then starts with one call to it. I'm keeping it static and inside this class because only these tests use it, and a shared test utility isn't worth it yet. I'm moving the sequence over exactly, not changing it. There is a known race between stopping the listener and MessageServer binding, because another process could take the port in that gap. That race exists today and is the same after the move. Changing MessageServer so it can bind to port 0 and report the real port would close the gap, but that changes production code and goes beyond a cleanup.

Nothing outside this file has to change. The helper's listener is a local that is stopped before the method returns, so no socket is left open any longer than it is now. These tests already cover the behaviour, so no new test is needed. What matters is that all four still pass unchanged, which shows each one still gets a usable loopback port from the helper.